The mail client cannot launch its mail agent when it runs under Mono on Linux. Every place that starts the agent process points at the device path "\Flashdisk\Pronto\MailAgent.exe". File access on that platform maps backslash paths, but starting a process does not, so the start fails and no mail operation can be handed to the agent. The client should start the agent successfully on both the Windows CE device and Mono on Linux, with the same device path used for it in both.

Today MailClient builds a System.Diagnostics.Process at four sites: two that pass the operation's mail message UID, the POP path, and one that takes a mail and account address directly. Each sets StartInfo.FileName to the literal "\Flashdisk\Pronto\MailAgent.exe". On Windows CE that is a valid path. Under Mono on Linux the directory separator is "/". Ordinary file access there copes with the device's backslash paths, but process start passes the name through without mapping it, so the agent is never found.

I could hardcode a forward-slash path or branch on the platform at each site. Both options spread platform knowledge across four nearly identical blocks. I'd rather add one small helper in the util module, DevicePath, that replaces '\' with Path.DirectorySeparatorChar, and wrap the literal at every start site. On CE the separator is '\', so the replace changes nothing there and behaviour stays the same. On Linux the path becomes "/Flashdisk/Pronto/MailAgent.exe". Whether that absolute path actually exists on the Linux host is a deployment question I still need to confirm. The helper only converts separators and deliberately leaves file access alone.

I should search the whole project for any other Process start or spawn that uses a backslash device path and route it through DevicePath too. The Arguments strings carry numbers and addresses, not paths, so they need no change. A test should check that DevicePath returns the input unchanged when the separator is '\'. It should also check that the input becomes a forward-slash path when the separator is '/', with the result still absolute and no backslashes left.